In the auto-filter handler, the working copy of the filter options handed to the dialog is named `originalOptions`, although it is the editable copy and not the original. Rename it so readers don't confuse it with `originalValues` and misjudge when the filter actually changes.

The handler gets `originalValues` from `filtroService.GetOptions(nomeDaPropriedade)` and clones it. It passes the clone to `view.SelecionaOpcoesDeAutoFiltro` and returns early if nothing was picked. Otherwise it copies the clone back with `CloneTo`. The code works, but calling the clone `originalOptions` says the opposite of what it holds. With `originalValues` right beside it, a reader could think the dialog edits the live options, or that `CloneTo` restores a backup. I will rename it to `editableOptions`, which matches the existing comment about the dialog working on a copy.

This is a pure rename inside one method, so the flow, the early return and the write-back stay exactly as they are. I only need to update every use of the variable in that method. The nearby totals code in another file is getting a similar rename, so the two changes go together. No new test is needed. The existing behaviour to keep is that cancelling leaves the service's options untouched and confirming writes the edits back.